Clicking anywhere that does not land on a collider throws a null reference exception in guileScript, which breaks the click handling for that frame. Clicks on empty space should simply be ignored, and clicks that do land on the "guile" object should behave as they do now.

In both click branches of guileScript, the code builds a ray from Camera.main.ScreenPointToRay at the mouse position and calls Physics.Raycast with a range of 100. It ignores the boolean result and reads hit.collider.tag straight away. When the ray hits nothing, hit stays default, so hit.collider is null and the tag access throws. That happens whenever the player clicks on empty space or on anything beyond 100 units.

The smallest fix is to guard hit.collider for null before comparing the tag, in both places. Using the return value of Physics.Raycast would also work, but checking the collider keeps each edit on one condition. A hit on a non-guile collider already falls through, so that behaviour stays the same. Other files probably raycast the same way and still need a look. A test should confirm that a click on empty space no longer throws and does not set BeenClicked or used, and that a click on a "guile" collider still sets them and still shows the keyhole thought text.